The game packet handlers refer to dialogs by form IDs that disagree with one another and with the form ID set. The story chat, NPC talk, colosseum and tournament lobby dialogs each go by several spellings across files, so a handler can look up a form under a name different from the one it was opened under, miss it, or fail to build. Every lookup in these handlers should use the one agreed ID for each dialog. Closing the story chat, showing the NPC "already received" text, showing the colosseum list and closing the tournament lobby should then hit the form that is actually open.

The handlers in this file look dialogs up through NrTSingleton<FormsManager>.Instance with G_ID values. Before pathing starts they close the story chat via G_ID.STORYCHAT. When the reward result is -2 they fetch NpcTalkUI_DLG via G_ID.NPCTALK_DLG. They show ColosseumDlg via G_ID.COLOSSEUM_ENTER_DLG and close TournamentLobbyDlg via G_ID.COLOSSEUM_TOURNAMENT_LOBBY_DLG. The tournament lobby handler elsewhere opens and finds that same lobby under G_ID.COLOSSEUM_LOBBY_DLG. So the two places already disagree, and a GetForm with the wrong ID returns null, which means the lobby would never be closed here.

The form IDs are being brought to one name per dialog across the project: STORYCHAT_DLG, NPC_TALK_DLG, COLOSSEUM_DLG and TOURNAMENT_LOBBY_DLG. Other files are moving the same way. The alchemy dialogs switch to NPC_TALK_DLG, SOLDETAIL_SKILL_DLG and SOL_MILITARY_SELECT_DLG, the tournament handler uses TOURNAMENT_LOBBY_DLG for both load and lookup, and the new NPC menu class closes the talk window via NPC_TALK_DLG. I could add alias entries for the old names instead, but aliases keep the split alive and make it easy to open under one name and search under another. Renaming the call sites is the only way the open and the lookup are sure to match. The old names probably no longer exist once the ID set is cleaned up, so anything still using them has to move. I need to check the remaining unshown files for leftover old spellings.

The using lines for TsPlatform and Network look unused in this file. I'll drop them, but only after confirming nothing here resolves a type from those namespaces. The behaviour of each handler stays as it is: same null checks around the story chat and lobby close, and the same bReceiveBatchList flag and Show on the colosseum dialog. Only the ID each call passes changes.

A test should pin down that a dialog opened under an ID is found by these handlers under that same ID. In particular, a lobby loaded by the tournament lobby handler must be closed by the colosseum handler here. An open story chat must be closed before movement, and the -2 result must reach the open NPC talk form. A build check against the G_ID set will also catch any stale name left behind.